Running a global purge with the "sans destinataire" option ticked fails on a note that is both old enough to purge and has no recipient: the purge shows an error box instead of finishing quietly. Such a note falls under two criteria at once. The purge should remove every matching note exactly once, whether it is old, has no recipient, or both. No error should appear. This matters because any database with old notes that have no recipient hits the error, so the purge cannot be relied on there.

The purge routine builds `_notes` by appending several candidate lists, one per ticked criterion: old notes, notes without a recipient and, via `GetListeNotesSansCreateur`, notes without a creator. Nothing stops the same note from being added by more than one list. The loop then walks `_notes` while `nbrNotesSuppr < _notes.Count & retVal == true` and deletes each entry. A duplicate means a second delete of a note that no longer exists. That probably sets `retVal` to false and surfaces as the "Error" dialog.

The simplest fix is to deduplicate the combined list once, right after all the `AddRange` calls and before the counter is reset: `_notes = _notes.Distinct().ToList()`. The other option is to make each list exclude notes already collected, or to make the delete tolerate missing rows. Either way the criteria get coupled, or a real failure gets hidden. One thing still needs a look: whether `Distinct` actually merges duplicates depends on what `_notes` holds. Plain IDs compare fine. Note objects would need value equality, or separate instances of the same note would slip through. I also want `nbrNotesSuppr` and the count reported afterwards to reflect unique notes.

The test pins the exact overlap. It inserts a 2019 note with no recipient, which is in both the old and the no-recipient lists, and a 2026 note with no recipient, which is in one list only. Every other existing note without a recipient temporarily gets one, so only these two match. The test ticks `cbSansDest` and triggers the purge through `MiPurgeGlobale_Click` and `BtnPurge_Click`. It handles the confirmation dialog by removing the temporary recipients, and it records any "Error" box. It then asserts that no error was shown and that both purge notes are gone.